Several small correctness problems in LogicalHelper need fixing. The table of extended characters (128 to 255) never gets its last entry. When the user assembly is copied to a temporary file, a short read from the resource stream can leave the file incomplete. Calling a user method with a null argument fails because no overload can be resolved. Quote counting in a line treats escaped quotes (\") as real delimiters. Each of these gives wrong results or breaks user scripts, so they should behave correctly: a full table, a complete file, overloads found for null arguments, and escaped quotes ignored.

The static constructor fills `extendedChars` with a `byte` loop that stops at `c < 255`. Character 255 is therefore never written, and slot 127 stays '\0'. A byte counter cannot go to 256, so I switch it to `int` and run it while `c < 256`. The assembly copy in `ProcessUserMethod` makes one `stream.Read` call and then writes the whole buffer. `Read` may return fewer bytes than asked for, which can leave a truncated or zero-padded assembly on disk. I loop until the buffer is full or `Read` returns 0, and I write only the bytes actually read.

Method lookup uses `tipo.GetMethod(methodName, p)`. `p` probably holds the runtime types of the arguments, so a null argument leaves a null entry, and `GetMethod` rejects arrays with null elements. Instead of guessing a type for nulls, I keep the normal `GetMethod` path when there are no nulls, since its binding is well understood. Only when `Array.IndexOf(p, null) >= 0` do I scan `GetMethods()` myself. A candidate matches on name and parameter count. A null argument fits any reference or `Nullable<T>` parameter, and every other argument has to be assignable to its parameter. The first match wins, so with several overloads the choice is ambiguous. That is acceptable here, but worth knowing.

For quote counting, a `"` counts as a delimiter only when an even number of backslashes comes right before it. This handles `\\"` correctly, where the quote is real. The backward walk stops at index 0. Tests should check four things. Character 255 sits at index 127. A stream that returns bytes in chunks still produces the full file. A null argument resolves a method that takes a reference type or a nullable value type. Lines containing `\"` and `\\"` give the expected quote counts.